The two scroll-sync handlers for the normal and weighted list boxes store the found ScrollViewer in a local named "foo". The name tells a reader nothing about what it holds. It should be renamed to describe its contents, with no change in behaviour, so the sync logic is easier to read and maintain.

Each handler, lbNormal_ScrollChanged and lbWeighted_ScrollChanged, looks up the ScrollViewer inside the other list box with GetDescendantByType. It casts the result with "as" and calls ScrollToVerticalOffset with the event's VerticalOffset, so the two lists scroll together. The only problem is the placeholder name "foo", which hides that the variable is the partner list's scroll viewer. I'm renaming it to scrollViewer in both handlers.

I'm deliberately not doing anything bigger. Merging the two handlers into one helper, or adding a null check after the "as" cast, would change the structure or behaviour, and this is meant as a pure readability pass. The variable is local to each method, so nothing else has to change. A test would only need to confirm that scrolling one list still moves the other to the same vertical offset.